The protected helper on the framework facade that registers UI prefab configs is misspelled "CollotUIDict". Subclasses such as Game have to call it by this confusing name. Rename it to a correctly spelled name, with identical behaviour, so the API reads clearly for anyone extending the facade.

FrameworkFacade<T> exposes a protected method, CollotUIDict, that stores a UIMgr.CreateConfig in the dictionary under the given name, built from a prefab path and a type. Game calls it twice while building its UI dictionary. Once it is called for the common UIs under "Prefab/UI/Common/". Once it is called for the UIName types, choosing the page or panel path by whether the type name ends in "Page". The only problem is the typo in the name. Adding a correctly named wrapper and keeping the old one would leave the misspelling alive, so I'll rename it outright to CollectUIDict, keeping the signature the same.

Because the method is protected, every subclass of FrameworkFacade that calls it breaks until it is updated. Here that means both calls in Game. I still need to search the project for other facades or any reflection that uses the old name. Nothing in the logic changes, so a test only needs to confirm the project compiles. It should also check that the dictionary from Game holds the same names, paths and types as before.